The body settings page does not keep up with the body being edited. When I pick a body in the list, the page's edits, check boxes, radio buttons, choices, property lists and drop sites do not show that body's values. Changes I make on the page are not stored on the body either, so switching bodies or applying the style loses them. The page should show the settings of whichever body is active and write them back on apply, the same way the other parts of the dialog do. Without that, configuring several bodies in one style cannot be trusted.

Right now this page class overrides `onInitialize`, and it adds tooltips such as the ones on `hint_fraction`. It does not override `resetStyle` or `apply`, so whatever style handle the dialog passes in only reaches the base class. None of the page's own controls are tied to a `FaciesBodyStyle`. The dialog's part-post-init handler hands the part the active body as `(int)body + 4`, which is its Shared part. So the page has to step back 4 to reach the body, and it must treat a zero handle as "no body" and leave its controls alone.

The page holds many controls of different kinds. I don't want a hand-written line per control. Instead I key each setting by the control's `Name` and route it by type through `Module1.getBody…`/`setBody…`: flag for check boxes and radio buttons, subject for property combos and drop sites, choice for plain combos, and text for everything else. The type checks have to put `UiPropertyComboBox` before `UiComboBox`, because it is probably a subclass and would otherwise be caught as a plain choice.

Controls can sit inside group boxes and panels, so I walk the tree recursively. Some pages also host nested `GeneralInterpPart`s, which read and write their own settings. The walk must stop at those, or two owners would write the same fields. The walk only yields `UiEdit`, `TextBox`, `CheckBox`, `RadioButton`, `UiComboBox` and `UiDropSite`. Labels and other plain controls are never touched, so the text fallback won't overwrite a caption.

In `resetStyle` I call the base first and then fill the controls inside a `UiUserControl.DisableEventScope`. Otherwise setting `Checked` or a selection would fire change handlers that write back or flip dependencies halfway through the load. In `apply` I write the body first and then return `base.apply(style)`, so the base still gets the final say. `Module1` needs matching accessors that accept every control name the page uses. I still need to check that they cope with names that have no stored value yet. The two dialogs' `onPartPostInit` handlers pass the body (or facies) handle plus 4 and call `updateDependencies` afterwards, so the enabled states follow the loaded values.

A test should round-trip each control kind. Set a value, apply, reset from a fresh body and check it comes back. It should also switch between two bodies and confirm their values stay separate. With a zero handle, neither method should touch any control or body. A control inside a nested part must keep its own value and not be written under the page's body. No change events should fire during `resetStyle`.